In client (standalone) mode, the database dropdowns on the device and other tabs list every configured company database. In this mode everything is written to the client database, so those entries mislead users. They should appear only in server mode. The local database still comes first.

Right now listDataFillDatabase puts "" first. Then it adds every non-empty, non-duplicate DBName from SqliteHelper2.fillServerDBlistData. Company rows get listed whether or not gConnRec.Iservermode is set. In client mode those names do nothing useful, because data goes to the client database anyway. Picking one suggests a separation that isn't there.

I'd rather filter by DBID than by name. The catalogue's own rows use -3 to -1 (Server, the standalone database, the ini's default). Company databases get positive IDs, and the ID allocator is being limited to DBID>0 so new companies never land in that range. So I keep rows with DBID <= 0 always and take positive ones only in server mode. Name matching on "Server" would be brittle. A DBID of 0 would also stay visible, which seems harmless. The selection fallback from GetDefaultDBSelectedName is unchanged. If the remembered name is now filtered out, the fallback probably still lands on the first item, but I should check. A test should pin that in standalone mode "Server" stays pickable and no positive-DBID company shows up.